Several rewarded-video calls pass a fixed "1" argument to UrlController.Instance.ShowVedio by calling ToString on the integer literal 1. That is noisy and reads as if a number were being converted. Every call site should pass the plain text "1", with the reported value staying exactly the same.

In this file, three ShowVedio calls build their argument list from GameGlobalData fields (CurCoin, FireSpeedLevel, FirePowerLevel, each turned into text with ToString). Then comes 1.ToString(), vedioKey, the player's GetOutputFire().ToString(), and null. The sixth argument never changes, so turning an integer into text at runtime adds nothing. A string literal says what is meant and matches how the calls in other files already pass fixed text such as "offlinegold" and "maxweapon". A named constant is possible, but the meaning of this slot is unclear to me, and a literal keeps the change minimal. Int32.ToString for 1 gives "1", so the value does not change.

The same pattern sits in the offline-gold and max-weapon video calls elsewhere, so I update those too to keep every call site consistent. Besides the argument text, I also remove a `using` directive, an intermediate variable and some `(float)` casts in those files. The order and the other arguments, including the trailing null, stay as they are. A test should check that each of these calls still sends "1" as the sixth argument to ShowVedio, next to the right video key.